The UCB1 and UCT agents contain visual clutter that makes the search maths harder to read than it needs to be. There are redundant parentheses around the log term, value updates written as "(1.0 - 0.0)" or "(0.0 - 0.0)", and fully qualified names such as System.Threading.Tasks.Parallel. The formulas should read as plainly as the algorithms they implement, and the agents' behaviour must not change.

In UCB1Agent, UpdateUCB1 computes X + 10.0 * sqrt(2 ln N / Cnt), but the log is wrapped in an extra pair of parentheses. The win and loss updates move Children[choice].X toward a target written as (1.0 - 0.0) or (0.0 - 0.0), which are just 1.0 and 0.0. This is probably left over from a reward-minus-baseline form. Both GetActionSet and the playout loop call Parallel.For through its full namespace path. The UCT agent has the same patterns in its UCB1 computation, in its running-average update of Cur.X, in its Parallel.For calls, and in the ReversiMachine.Stone.TurnOver reference. I simplify each of these in place. Every rewrite is arithmetically identical, and the ReversiMachine qualifier is redundant inside namespace ReversiMachine. That keeps the result exact and bit-for-bit the same. Pulling the incremental-mean update into a shared helper would be tidier, but it widens the change beyond a readability pass.

The one thing to check is that both files can still resolve the short name Parallel. They probably already import System.Threading.Tasks. If not, I need to add that using directive, or the short name won't compile. Because nothing changes semantically, a test should only confirm that the computed UCB1 values and X updates for a given visit count match those from the current code.